Setting a company field with updateValuesEmpresa fails when that field was never stored for the company. An example is an access token that was null and so was left out of the XML. The file is left unchanged. Setting a field for the first time should simply work, and only the named company should change.

Today updateValuesEmpresa walks every company element and reads elemento["nomeEmpresaCpfCnpj"].InnerText with no null check. It then writes to elemento[campoAlterar]. The serializer omits null strings, so a company with a null name has no name element, and a field that was null has no element at all. Either case throws, and the save is abandoned. I want to make the name lookup null-conditional so nameless companies are skipped. When the target child is missing, I create it with xmlDoc.CreateElement(campoAlterar) and append it. I prefer this to pre-populating empty strings for every field, because that would turn nulls into empty values on read.

Appending puts the new element last, not in declaration order. The deserializer probably still reads it, but that needs confirming. The existing test should also set acessToken on EmpresaA, whose token starts null. It should assert that EmpresaA reads back "token", that EmpresaB stays null, and that the earlier caminhoBackup update still holds.